Score formatting across the game and the online ranking code is cluttered with redundant wrappers. There are pointless string.Format("{0}", …) calls around values that are already strings, extra parentheses, and a doubled assignment. The code should be tidied so that the displayed and stored score strings stay exactly as they are today.

In the ranking download handler, the error path passes (e.Error).ToString() with needless parentheses. The ranking projection builds Score by parsing the "score" attribute as a uint, calling ToString("N0", CultureInfo.InvariantCulture), and then wrapping that string in string.Format("{0}", …). Formatting a string through "{0}" returns the same text, so the wrapper adds noise and an allocation but nothing else. The same pattern appears in the game code for ScoreText.Text and HighScore._highestScore. One ScoreText assignment also assigns ScoreText.Text to itself in a single chained statement, and `(this.Parent as PageSwitcher)` carries extra parentheses.

I drop the wrappers and keep the "N0" invariant formatting, not some other cleanup. The stored high score is parsed back with AllowThousands under the invariant culture, so the grouped format has to stay the same. Behaviour should not change. A test can pin down that, for example, 12345 still comes out as "12,345" on the ranking, score and high-score paths. It should also check that a saved high score still round-trips through UInt32.Parse.